The item pad in the pathway execution screen lays out a phase's items, but the items it creates do not show their group information. Users then cannot tell which group an item belongs to. Every item the pad builds should display its group info, whether it is a single item or one bound from an item-group list.

CPItemPad builds its children in two places. One creates a CPItem, clsCPItem, from a single item. The other loop creates clsItem for each entry of _clsItemGroupList and binds it with BindDataSource(_clsItemGroupList.Item(i), Nothing). Both copy the same settings from the pad: bAnimateMouseHover, StaticForeColor and nMaxWidth, which takes _nItemMaxWidth. Neither turns on bShowGroupInfo, so the group display depends on the item's default, which is probably off.

I set bShowGroupInfo = True next to the other property assignments in both places, before BindDataSource runs. The wrap test reads Width and Height after binding, and showing group info may change the item's size, so the flag has to be in place before binding. I don't add a pad-level option; the pad should always show the info. I still need to check how CPItem uses bShowGroupInfo when it renders and measures. A test should show that items in both paths display their group info and that wrapping still happens at the right point.